The attachment links for bank reconciling items are built from the ClientBaseURL value, but that value is being looked up through the wrong helper. As a result the Url, ImageUrl and Preview anchor may not carry the right base address. These links should come from the configured ClientBaseURL setting so that every attachment opens at the expected address.

For each attached file, this loop currently builds three strings from MyCode.Utils.GetStringValue("ClientBaseURL"), then "/Services/BankReconcilingItemsFile/", then the attachment's EntryID. Url and ImageUrl get the bare address. HtmlImageUrl gets an anchor labelled Preview around the same address. The comments already call ClientBaseURL a setting, so the base belongs with configuration. GetConfigValue is probably the helper that reads configured values. GetStringValue may resolve the key some other way. I still need to confirm how each helper behaves in Utils.

The fix is to swap the helper in all three places and keep the path segment and EntryID suffix as they are. I will not merge the three lookups into a single local variable, because the goal here is only to point them at the right source. Other files are being adjusted in the same sweep, and any remaining GetStringValue("ClientBaseURL") call sites elsewhere probably need the same swap, so I should search for them. One edge case is an empty or missing config value, which would produce a relative path.

A test should set ClientBaseURL in config and run this loop. It should check that Url and ImageUrl equal that base plus "/Services/BankReconcilingItemsFile/" plus the EntryID. It should also check that the Preview anchor's href matches the same string.